The file list in the main form misses mail files whose names are not fully upper case. A file such as "Mail4.XML" in the temp folder never appears, because the search pattern is written in upper case and is matched with case sensitivity on some systems. On Windows these files would show up. The list should show every job and temp file that matches the expected name patterns, whatever the case of its name, so that pending mails are not hidden and left unsent.

Today the listing in Form1 calls My.Computer.FileSystem.GetFiles with SearchTopLevelOnly and the pattern Pat. That leaves case handling to the file system. The patterns are upper case, so on a case-sensitive file system a name like "Mail4.XML" does not match and the entry never reaches LstV1. Windows ignores case here, which is probably why this went unnoticed.

I will list every file in the folder and filter in code. For each file I take IO.Path.GetFileName, upper-case it with UCase, and compare it with Pat using the VB Like operator. That makes the match the same on every platform. I prefer this to adding lower-case or mixed-case variants of each pattern, which cannot cover every mix. Like behaves much like the file-system wildcards for * and ?, but brackets and # mean something in Like, so I should check that the patterns in use contain none of them. Only the name is upper-cased for the comparison. The item still shows the real file name, so the displayed text keeps its original case. I will add a short comment saying the upper-case match mirrors Windows.

In the test Demarrage_ListeDossierJobEtTemp, I will name the temp file "Mail4.XML". The test should check that it is listed under that exact name, with the other expected names, and that its fourth column reads "T". Files that match no pattern, such as notes.txt, must still stay out of the list.